Push notifications for timers fire at the wrong time. The player's "now" is on a different scale from the timer values, which count time left from DateTime.MinValue. So a timer less now does not give the real delay. Notifications should fire when the timer actually runs out.

The timer methods on Player return the time left as a DateTime counted from DateTime.MinValue, so views can print it with "mm:ss". GetDateTimeNow, however, returns DateTime.UtcNow, a wall-clock moment. Anything that takes a timer and subtracts GetDateTimeNow to get a notification delay therefore mixes two scales. It gets a hugely negative span instead of the time left. I want GetDateTimeNow to return now on the timers' own scale, which is DateTime.MinValue. Then timer minus now is exactly the remaining delay, and a timer that is not running (MinValue) gives zero. The other option is to convert every timer to absolute wall-clock time. That would break the "mm:ss" convention the views rely on, so I keep the relative scale and document it on the class and the method.

The in-game push for full lives has the same mismatch on the millisecond side. TimeToFullRefillLives is a moment, so that caller has to subtract GetCurrentTime before sending. Other uses of GetDateTimeNow still need a look, in case any of them wants real wall-clock time. A test should pin down that a notification delay equals the time left shown by the timer.